In the scanned-documents client, several actions open a wireless session only to check that the device can be reached, and never close it. Each time one of these actions runs, a connection is left open. The session should always be released, whether the check succeeds or fails.

In three places in this class, the code opens a `session` inside a try block as a connectivity check. On failure it shows an error message box using `ResManager.DefaultMessageCaption` and returns. The session object is not used after that point. The comment says the tasks get a fresh `WirelessConfig` rather than the session, and the connect step acts only as a gate on whether the tasks are queued. Nothing closes the session on either path, so every invocation leaks it. Adding a finally block that calls `session.Close()` to each of the three try/catch blocks covers the success path and the early return from the catch.

The edge case is that `session` must be declared outside the try and already assigned before anything can throw. Otherwise the finally block will not compile, or it could call `Close` on null. I need to check each of the three sites for this. I also need to check whether `Close` tolerates a session that never connected. A test should confirm that the session is closed after both a successful check and a failed one.